In BriririxSway, the temporary vector holding the clamped, scaled acceleration in local space is called `change2`. The name says nothing about what the value is. Rename it so the kick calculation reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear local names.

This method first checks that motion is continuous and that velocity and acceleration are above their thresholds. It then multiplies `local` by `Vector3.ClampMagnitude(acceleration, 5f) * 0.55f` and stores the result in `change2`. That value goes to `VerticalKick` twice, with -0.7f and 0.7f, to build the returned Vector2. The "2" suffix is unclear and suggests a sibling variable that probably does not exist here. What the value actually is, is the acceleration change after it has been turned into local space, so `localChange` fits it.

This is a rename only. The expression, the clamp at 5f, the 0.55f factor and both `VerticalKick` arguments all stay exactly the same, so the output cannot differ. A name inside the method cannot collide with anything outside it, but I still need to confirm that `localChange` is not already used elsewhere in the same method. No new test is needed. Any existing sway tests should pass unchanged, and a build is enough to confirm nothing broke.